The import tests pin down edge-case behaviour we have not agreed to support. They fix how a "Log effect rebuilds" value with odd casing, trailing whitespace, or "yes" affects the log override, and how a negative "Glow max lights" gets clamped. These cases should stop being treated as contract, so the tests describe only the import behaviour we intend to keep.

In ImportTests, LogOverride_VerboseOutranksDebugAndTheLastLogRollsWins has four cases. Two of them cover the precedence and last-wins rules that the test name promises. The other two are parsing edge cases: "TRUE " with a trailing space is expected to give "inscribe=Debug", and "yes" is expected to give null. Those say nothing about precedence. They lock in how lenient the bool reader is, which is probably still open. Values_AreReadByTheirSettingsTypeAndRule also expects "Glow max lights = -3" to become 0 with a Clamped note. I am not confident that lower bound is settled.

I want to drop just those three rows and keep the theories. I don't want to rewrite them to match some other behaviour, because that would just pin a different undecided choice. The rows that stay still cover Verbose beating Debug, the last "Log rolls" winning, fallback on a fractional light count, and clamping of a too-small refresh interval. The rune theories are being trimmed the same way, so the two suites stay consistent. Whether the importer's own parsing or clamping needs changing still needs a look. Once the rules are decided, new tests should pin them explicitly.